When a movement form loads a policy by company, branch, line, policy number and annex and no matching record exists, the loading splash stays on screen. The form should keep its previous policy, but the splash has to close so the user isn't left facing a stuck loading indicator.

Right now the loader queries SOL_SEGURO_POLIZAS (here with the document-type include) using FirstOrDefault on ciaId, sucursal, ramo, poliza and anexo. When that returns null it simply returns. The existing comment says as much: OcultarSplash is never reached on that path, so the splash stays up. The splash is hidden further down the method, after the fields are filled from _poliza, and the early exit skips it.

The smallest fix is to call OcultarSplash right before the early return and leave the rest alone. Wrapping the whole body in try/finally would also work. But it would change when the splash closes on the normal path, and other exception paths need a separate look. The sibling form with the same lookup gets the same fix. Other movement forms probably share this pattern and need checking. A test should load a nonexistent policy/annex combination and assert that the splash is hidden, the earlier policy is kept, and txtPoliza and txtAnexo are unchanged.